Several Word grading checks use local names that say nothing about what they hold, such as `original2` and `text2` in the format-revisions-rejected check. Similar names turn up in sibling checks: `a0`, `b0`, `toxBox`, `page1`, `doc` for a mail-merge data source, and `@as`/`by`/`ch` for attributes. Anyone reading or changing the grading logic has to work out what each one means before they can trust the comparisons. The ask is to give these locals descriptive names, with grading behaviour, feedback messages and results left exactly as they are.

In this check, the loop over `originalBody` takes every `w:ins` and `w:del` element, maps each through `Revision`, and removes one match per item from `remaining`. If a removal fails, it returns the message telling the learner to keep insert/delete revisions. The loop variable is `original2`. Later, while building per-character formats for a paragraph, the inner loop over a run's `w:t` elements calls its variable `text2`. Neither suffix means anything. It is unclear where the numbering came from, but it suggests a clash that does not exist, and it hides that the first variable is a revision signature and the second is an XML element rather than a string.

I'm renaming `original2` to `revision` and `text2` to `textElement`. Before I do, I need to confirm that no other local or parameter in the same scope already uses those names, because a C# shadowing error would show up immediately. The rename is purely lexical. The duplicate-counting behaviour described in the comment, where two identical insertions need two matches afterwards, depends only on `remaining.Remove`. It does not change, and the Japanese feedback strings stay byte-identical. I'm not touching the logic, for example by replacing the remove-loop with a multiset comparison, because that would mix a behavioural change into a naming cleanup.

The same cleanup applies to the sibling checks: header attribute lambdas and the relationships namespace variable, table heading/until indices and `splitAt`, the text-box `txBox` and page number, and the mail-merge data source and active record. Existing grading tests should pass unchanged. The cases worth rerunning are duplicate identical revisions, a removed insertion that triggers the keep-revisions message, and a run with several `w:t` children, to confirm the character/format pairing is unchanged.